Study parameters can come either as a plain-text parameter file or as an Excel workbook, but the program cannot accept both. The text reader and the workbook reader are two separate, clashing definitions of the study class, so only one input format can be used at a time. Users should be able to pass a mix of `.txt` and `.xls` parameter files on the command line and get the same settings and checks from either. Cleanup after reading a workbook should also not fail when the Excel objects turn out not to be real COM objects.

Right now the constructor of GSE opens the file through Excel interop. It reads the GSE number from the file name, stripping ".xls" if present. It takes the matrix file, annotation file, tail, type, direction and threshold from column 2 of rows 3 to 8. It collects experimental subjects from column 1 and controls from column 3, starting at row 13 and stopping at the first empty cell. Then it closes the workbook, quits Excel, releases the three COM objects and runs GC.Collect. A second class, also called GSE, declares the same fields and has its own constructor that reads a tab-separated parameter file line by line. Two full class definitions with the same name and the same fields can't live in one build, so one format has always had to be left out.

I want one GSE type whose constructor picks the reader from the file name. The text reader already has the behaviour I need. So I'll make both definitions partial and keep the fields only in the workbook half. The text half loses its duplicate fields, and its constructor becomes a private ReadTextFile(FileName) that fills the same fields. The constructor checks Filename.ToLower().EndsWith(".txt") and calls ReadTextFile. Anything else goes down the existing Excel path unchanged, now nested inside the else. I could merge both readers into one large constructor, but keeping the text parsing in its own file keeps the diff readable and leaves each reader where it already lives.

Placement matters for a few things. The en-US culture switch stays before the branch, so Threshold parses with a dot as the decimal point in both paths. The paired-size check on ExperimentalGroup and ControlGroup stays after the branch, so a text file with uneven groups fails the same way a workbook does. GSENumber naming for workbooks is unchanged: ".xls" is stripped, and any other extension keeps the full name. The text reader's own doc says it drops the extension. The ".txt" test is case-insensitive, so "GSE1.TXT" takes the text path.

Cleanup needs care. Marshal.ReleaseComObject throws when handed something that isn't a COM object. The tests run the executable under mono, where the interop objects are probably not real COM objects. So I'll guard each release with Marshal.IsComObject. The workbook-writing code in another file releases MySheet1 to MySheet3, MyBook and MyApp the same unguarded way and needs the same guard. Otherwise a run could finish its work and then crash at the very end.

The text reader depends on a helper that returns the trimmed, non-empty tab-separated cells of a given line. I'll give it a small File class with GetValuesFromLine. The class name clashes with System.IO.File inside the namespace, so the test code and any other readers have to spell out System.IO.File. Other callers that construct GSE probably still need a look to make sure nothing relied on the old text-only constructor shape.

For tests, I'll build two small studies in a temporary folder: an annotation file, two series matrices and parameter workbooks written with NPOI. Then I'll run the executable on "GSE1.xls" and "GSE2.xls" and read back the intersection workbook. The test should pin the per-gene outcome. C passes both studies, E only the first, A and D only the second, F neither, and B, whose only probe is shared with A, is dropped. It should also pin the Welch p-values. A companion case should feed a ".txt" parameter file alongside a workbook and confirm it yields the same groups and threshold. Tests run serially because each one shells out to mono in its own folder.